In printed reports, a single word longer than its column, such as "Korespondencja" in the registers report, is never broken. It runs past the field edge into neighbouring columns. Such words should be split across lines at whatever character still fits.

The wrapping loop measures each line with Szer and only breaks between words. When a word doesn't fit after the current line, the line goes to wynik and the word starts the next line, even if the word alone is wider than w. So a long word stays on one overlong line. After the word is placed, I want to check wiersz and, while it is still too wide, find the longest prefix that fits, emit it, and carry on with the rest. That only happens when wiersz is a lone word, because a line with a previous word would already have been flushed. Hyphenation or shrinking the font would need more machinery than a plain character split.

Edge cases: n must stay above zero, so if even one character is wider than w the loop stops and leaves the overflow instead of spinning forever. After each split I reset n to the remainder's length so a very long word can split several times. The report test for mnuRapRejestry_Click must now look for "Korespond" rather than the whole word, because the word is broken there. The test should pin that split.